Emailing an address should work from any address view model, not only from the one the detail page has prepared. A newly constructed view model's email command, given an address, should open a mail to that address's own email, since commands should not depend on hidden page setup.

In the address test, the detail page already sends two emails: one to office@bauhof-lindner.example and a failure report whose subject is "Address failure report (1 / Bauhof Lindner)". The email command probably relies on state that the page sets up when it navigates, such as a remembered current address, rather than on its command parameter. In that case a fresh AddressViewModel, which has never been through a page, would email nobody or fail. The fix should make EmailCommand take the recipient from the address it is given. I do not want to patch the page so that it always primes the view model, because that would keep the hidden coupling in place. The same cleanup also covers back handlers that cached pages leave behind and registering without a signed-in user, which I still need to check in their own code.

The test should tap EmailCommand on a new AddressViewModel with the same address. It should then check that a third email exists, Host.Emails[2], and that its single recipient is office@bauhof-lindner.example. Using index 2 only confirms that a third email exists, not that the earlier two emails are unaffected or that exactly one new email is sent.